Some desktop tests change the station's shared cloud link and never put it back. One registers a new phone account, one does a restore-style cloud login after a subscription verify, and one clears the cloud session and stored PIN. Other tests read that link (account phone, cloud session, stored PIN), so their results depend on test order. Each test should leave the station linked as it found it.

All the desktop tests share one station database row, CloudConfigs id 1. Several of them mutate it as a side effect. Register_PhoneTypedWithSpaces_SignsInByPhone posts to api/accounts/register, which probably relinks the station to the new phone. The restore test calls api/subscription/verify and then api/info/cloud-login with Restore set, which probably replaces the account phone and tokens. In the UI test VerifyNow_StationNotLinked_SendsTheLicensePageToLinkIt, SeedAsync nulls AccessToken, RefreshToken and ServerPinHashEncrypted outright. Nothing restores these fields afterwards, so a later test that expects the original account or session can fail depending on order.

I'll add a helper in Station, KeepingTheLinkAsync. It snapshots ServerUrl, AccountPhone, AccessToken, RefreshToken, TokenExpiresAt and ServerPinHashEncrypted, runs the work, and writes the snapshot back in a finally block so a failure inside still restores the link. Doing this per test is more targeted than reseeding the whole database or adding a fixture reset. Only the mutating calls go inside the helper. Assertions stay outside, so the restore doesn't hide their results. That means capturing the cloud-login response and needsLink in outer variables. The later operator-lookup assertion reads DesktopOperators, which the helper doesn't touch. It's probably worth checking whether other tests also relink the station and should use the helper too.